A new game is to start with what the tutorial's guided taps spend: one stone, one talent point and one big EXP potion. Hero tests that assume empty starting stocks must keep checking the same behaviour. One test expects an EXP upgrade to do nothing when no potion is owned, and another pays an item upgrade from an arbitrary coin amount.

The hero tests now assume that a fresh world starts with zero big EXP potions. The check that OnclickUpgradeExpUnit leaves GameManager.EXPUnit[1] at 0 only holds because numberItems[0] starts at 0. Once a new game begins with numberItems = {1, 0, 0}, that tap would use the potion and the assertion would fail. So I set GameManager.numberItems[0] = 0 right before the tap. This keeps the test about "no potion, no EXP" instead of loosening the expected value. The test already sets the count to 1 afterwards for the positive case, so that part stays as it is.

In the item-upgrade test, totalCoin is hard-coded to 2000. I'll set it to DataController.GetListItemByID(5).priceCoinUPlv instead, so the coin is exactly the upgrade's price and the test no longer depends on a constant that may drift. The test should still show no notice (World.Notice() equal to 0) and the upgrade going through. Other tests that assume zero starting stones or talents, such as the shop ones, need the same kind of baseline-relative checks.